Listing SolidWorks add-ins from the registry crashes when the AddIns or Applications key for a requested SolidWorks year is missing, for example when that version isn't installed. It should just return no entries. Also, the text read for each application's CLSID is currently the registry key's path rather than the add-in's friendly name, so the add-in list shows the wrong text.

Both registry scans open a key built from the base path plus an optional "SolidWorks {year}" segment, then call key.GetSubKeyNames() directly. OpenSubKey returns null when the path doesn't exist, and a using block accepts a null resource, so the crash happens at GetSubKeyNames. I could wrap each loop in an if-null check. Instead I'll make the foreach iterate key?.GetSubKeyNames() falling back to Array.Empty<string>(). That keeps the structure flat, and the inner key.OpenSubKey calls are never reached when key is null, because the loop body doesn't run. Missing year or base keys then just add nothing to the list.

The second problem is in the Applications scan. The title is currently taken from classesKey.OpenSubKey("CLSID\\{addinClsId}")?.ToString(), and RegistryKey.ToString() returns the key's full name, not its data. What's wanted is the key's default value, so I'll read it with GetValue(string.Empty) and null-propagate into ToString(). A CLSID key that is missing or has no default value still gives a null title rather than throwing, which callers of SolidWorksAddinRegistryKey probably need to tolerate; that needs a look. Tests should check two things. A year with no registry entries should return an empty result without throwing. A registered CLSID with a default value should yield that string as the description, not a "HKEY_CLASSES_ROOT\..." path.